The test helper cannot yet drive IDE code that opens modal dialogs or message boxes: a test calling such code blocks until someone clicks. It also builds the main window without showing it, so MDI editor layouts behave unlike the real app. Tests should be able to answer message boxes automatically, record their text, act on dialogs, and run against a shown main window.

The test environment's setup disposes any old frmMainMDI.instance and makes a new one, but never shows it. The main form now restores window layout only in its Shown event, because editor windows placed before their MDI parent shows lose their positions. So a test of reopened editor bounds needs a shown main window, and I'll call Show right after creating the instance. The new workspace tests also need flows that raise message boxes, such as Build on a project with no sources, which shows "Can't Build, no source files".

A modal ShowDialog blocks the test thread but still pumps messages, so I'll start a WinForms Timer before the call. On each tick it scans Application.OpenForms for a visible form whose type name matches, stops itself, and hands the form to a callback. Matching by name lets me reach "MessageBoxForm" without referencing its type. A second helper builds on this. It reads the box's private msgbox_text field through reflection, adds it to a list, and sets DialogResult to close the box. That field name probably depends on the runtime and needs a check. A test should assert the recorded text and that the refused build writes no makefile.